The two message-box helpers, getShowMssageBox and getReturnShowMessageBox, each build and show the WindowMessageBox in their own copy of the same setup. Any change to how the box is set up must be made twice and can drift. One shared path is wanted, with the same behavior callers see today.

Right now getShowMssageBox creates a WindowMessageBox with 1. It sets WindowHeader, MainContext and Owner, then calls ShowDialog and discards the result. getReturnShowMessageBox does the same setup with 2 and returns a bool. The only real difference is the button count passed to the constructor. I'll move the construction, the three property assignments and the dialog call into one private method. It takes the button number, title, text and owner and returns the bool. The void method calls it and ignores the return value, so callers notice nothing.

I'm keeping both public names as they are, the odd spelling "Mssage" included, because renaming would break callers. The return logic in the second method moves unchanged into the helper. Separately, a using System.Windows that is no longer needed comes out of another file. A test should check that both entry points still set the owner and header, and that the two-button variant still returns the dialog's result.